On the DS screen, a station's maximum call time set to "set time" with a seconds value (for example 60) does not read back correctly once the DS section of the settings file has been written and read again. The mode and the seconds should both survive that round trip, so a saved value is not lost or misreported the next time the station is loaded.

The DS save hands over DS_MAX_CALL_TIME as "0", meaning "set time", and puts the seconds in DS_MAX_CALL_TIME_TEXT. When the setting data is parsed, NE_SIP_HEALTCH_CHECK_TIMER is already routed through AddSelectLimitData with its "_TEXT" companion key, but DS_MAX_CALL_TIME falls through to whatever generic handling applies. So the select-plus-number pairing probably is not rebuilt on read. It has the same shape as the health-check timer, so the cleanest fix is to add DS_MAX_CALL_TIME to that same branch rather than write a separate path. Other keys with this select-and-text pattern may need the same treatment later, and that still needs a look.

The test copies the Ds01 system, loads station 0001, and sets the two keys the way the DS screen does. It writes only the "DS" section through ReadWriteSettingFile, then reads the station back from the db. It should pin down that DS_MAX_CALL_TIME comes back as "0" and DS_MAX_CALL_TIME_TEXT as "60". The fixture's system must be selected again in a finally block so other tests are not affected.